The arena mediators, starting with the battle-log screen (BattleInfoFaceMdt), rely on blanket namespace imports to find FaceCenter and GameDataMgr. With the namespaces being reorganised across the arena code, these wholesale imports probably make names ambiguous or point at namespaces that no longer fit, so the arena screens risk not building. The screens should compile against the current namespaces and behave exactly as before: opening the log hides the title screen and marks the log as read, and closing it brings the title screen back.

Today this mediator imports UI.PropItemWithHeadPortrait and ALDAREX wholesale, then calls FaceCenter.ShowTileFace, FaceCenter.CloseBattleInfoFace, and GameDataMgr.arenaData unqualified. OnOpen hides the title screen, registers GET_REPLAYDATA, calls SetData and clears isNewBattleLog. SetData reads battleLogList. OnClose restores the title screen and removes the listener. The file only needs ALDAREX for those two types. Opening the whole namespace probably pulls in names that clash with the global types this file uses, such as BattleLog, or with types from the other namespaces the project now relies on. Which names collide exactly still needs a look. UI.PropItemWithHeadPortrait appears to supply nothing this file uses.

I could add a using alias or rename the clashing types. But there are only a handful of call sites, and the sibling files ArenaFaceMdt, ArenaFinishFaceMdt and MsgArena get the same treatment. So I drop both imports and write ALDAREX.FaceCenter and ALDAREX.GameDataMgr at each use. This keeps the dependency visible and leaves no imported name to clash. In MsgArena, the DRARIRO, ZProtocol, Qarth and EUI imports give way to ZMG, and FloatTextMgr is reached through ZMG. ArenaFaceMdt also qualifies NotifyMgr. I leave NotifyType, BattleLog and the other unqualified names alone, and I need to confirm they still resolve without the ALDAREX import.

Behaviour must not move. A check should confirm the project compiles. Opening the battle-info screen should hide the title screen and set isNewBattleLog to false. A null battleLogList should still leave the list empty. The close button and OnClose should both call into ALDAREX.FaceCenter as before.